On the welfare screen, a row's got mark does not update when the server pushes the full gift state. Level gift rows and online reward rows only refresh after a claim by the player. A pushed level gift list leaves rows without their got mark. A new day's online state leaves yesterday's marks in place. Every row whose state arrives in a push should refresh, and the gift tests should cover this.

Right now `HandleLevelGiftInfo` and the online info handler store the pushed state in GiftManager and then send a single "gift_level_refresh" or "gift_online_refresh" with no row id. The module's summary already says these notifications carry the row id. The rows probably filter on that id, so the bare broadcast matches no row and nothing redraws. The claim-result path works, probably because it sends the id of the one row it claimed. So I will send the notification once per row, looping over the keys of `GiftManager.GetMapLevel()` and `GetMapOnline()`. That keeps the one-id contract the rows already rely on. The other option is to make every row also accept an id-less notification, but that would mean changing each row's handler and would leave two ways to say the same thing.

The tests need to cover both paths. For level gifts, I will push a GCLevelGiftInfo that lists 10 and 30 while row 30 still shows labLimit. Then row 30 must show sprGot and hide labLimit. For online rewards, after claiming reward 1, the first row shows sprGot and the second does not. Then I will push the info again with a fresh GetTime as a new day. The first row's mark must clear and labTime must show again, which shows that a push can also remove stale marks.